Sheets have no way to receive the running program when it shows them, and they cannot add their own menu entries or toolbar items to the main window. The sheet contract should provide both, and it should report how far a sheet got in starting up.

Today the sheet interface exposes UserName, Icon, UIState, an ActiveDisplay object, PostLoad and DeleteActiveItem, plus the name and tool-item events. ActiveDisplay is an untyped object, and nothing lets the program pass itself to a sheet or ask a sheet for menu and toolbar content. So MenuBars.CopyMenus has nothing to take in beyond updating the Edit menu, and UpdateDynamicToolBar is empty. I'll drop ActiveDisplay and add Initialize(Common.IProgram), which returns an InitializeState. I'll also add GetDynamicMenu and GetDynamicToolBar, both returning ToolStripItem arrays or null. That means the interface file needs System.Windows.Forms.

Every sheet implementation has to change. Any code reading ActiveDisplay needs a look, and probably has to go. On the menu side, MenuBars will mirror the sheet's items into a hidden "Sheet" menu and a sheet tool strip, and it has to cope with null arrays and null entries. A test should open a sheet through the sheet manager, call Initialize, show it in a form, and check that it survives the binary save and restore.